The test host can make media with ffmpeg and call the composer, but the tests cannot check what the composer actually produced. There is no easy way to read a rendered file's stream properties, such as width and height, or the transparency at a given pixel of an output picture. Results may also be unstable, because the composer caches some results in its temp folder between runs. Tests need a clean starting cache and simple ways to inspect output media, so the new media-job tests can make real assertions about rendered files.

Today the static Host constructor loads qb_media_composer.dll through DllBridge and creates the instance, and nothing more. The composer keeps cached results in a "MedalTemp" folder under the system temp path. That folder survives from one test run to the next, so a stale cache could hide regressions or make a result depend on earlier runs. I'll delete it recursively in the static constructor, before the DLL loads, so every run starts with an empty cache. Checking Directory.Exists first avoids an exception on a fresh machine.

For inspection I'll shell out to the same tools the rest of the file already uses, not add an imaging library. RunBytes starts a process with output redirected, copies stdout into a MemoryStream, and waits for exit. Run decodes those bytes as UTF-8. Probe wraps ffprobe with -show_entries and csv=p=0, then trims the result, so a test can compare something like "320,240" directly. Alpha runs ffmpeg once per point with alphaextract followed by a 1x1 crop, writes rawvideo to stdout, and reads the single byte as the alpha value. Selecting over the points needs System.Linq.

These helpers do not check the exit code, and stderr is not redirected. If a probe fails, a test will see empty output. For Alpha, indexing the first byte of an empty array throws, so the failure still surfaces. The tests built on this should pin down the output dimensions, for example whether the crop and resolution are honoured, and whether transparent regions stay transparent at specific pixels.